The pressure junction property window should be preparable before it is shown for a new junction. It should start uncancelled, jump targets cleared, tabs showing their icons, layout arranged, and a fresh temporary pressure-known junction object loaded. Double-clicking the form should behave like pressing F2, as the other junction forms do.

Right now PressureJctForm has New_JctLoad and the fluid loading, but nothing public that a caller can run to set the form up before showing it. The Branch and Tee/Wye forms are getting a SetupFormBeforeLoad entry point, and callers probably treat the junction forms alike, so this form needs the same one. It resets Cancelled, JumpToJctIndex and JumpToPipeIndex and sets ForeColor. It builds the working object, sets the tab icons and TAB_Specs.ImageList, arranges the form, and then calls New_JctLoad. I keep the same order BranchForm uses, so FormJctObj exists before ArrangeForm and New_JctLoad touch it.

SetFormObj creates a CJctCommon marked ThisIsATempObj and initialised as JunctionTypeEnum.PRESSURE_KNOWN, so edits stay off the live JctObj array until they are committed. The double-click handler calls the existing KeyDown handler with F2 rather than copying its logic. A test should check that after setup FormJctObj is a temporary pressure-known object and the cancel and jump state is reset.